The example program that hosts the OdinMounts plug-in stops after the log filter. It never shows the plug-in doing its real job. That job is registering mounts, eggs, feed and the collector piece into a game that has woken up. I want the example to go on from there. It should build the art and the game's own content, wake the game, and then print what the plug-in registered: prefab and item counts, the egg and feed recipes, localized names in English and Brazilian Portuguese, and the war elephant's stats, diet and spawn entries. It should also print the collector piece's category, station, costs and whether it appears in the hammer menu. A reader can then see the registration working end to end.

The example program currently loads the plug-in and runs the log filter. It exercises debug-log filtering and nothing more. The host part can now build the art's prefabs and the game's content, and it can wake the game through GameHost.BuildContent and GameHost.WakeGame. The example should call these in that order, after loading. BuildContent's own comment says it runs after loading the plug-in and before the game wakes, so the order matters. Once the game is awake, ZNetScene.instance and ObjectDB.instance should hold whatever the plug-in registered.

The output should stay readable, not turn into assertions. The tests already pin exact values, such as the recipe strings and the 2500 health, so the example just prints what it finds. I'll print counts of m_prefabs and m_items. For the egg and feed recipes, a small local static Recipe helper is enough. It finds the single recipe whose m_item.name matches and formats the station's m_name, the minimum level, each resource with its per-level amount, and the output amount. The test has its own near-identical helper, but it formats differently and pins station .name rather than m_name, so I won't share the code. The example has its own voice.

For localization, I'll loop over English and Portuguese_Brazilian, printing the egg's hover name and the localized m_name of the elephant's Humanoid. Afterwards I reset the language to English so that the later output is in English. For the creature, I'll print health, whether a Tameable component is present, the names of the MonsterAI m_consumeItems, and the total spawner count across the SpawnSystem's lists. I get that SpawnSystem with FindObjectOfType, which assumes the waking game created one. The test asserts there is one list and it is empty, so a zero count is expected and is worth showing. For VitalEssenceCollector I'll print the localized name, category, crafting station, and every resource marked as recovered or not. The test filters to the recovered ones only, so printing all of them is intentional. I'll also print whether the hammer's m_buildPieces contains the piece.

This needs System.Linq in the example, which probably comes from implicit usings or an existing import. That should be checked. The Loaded fixture for tests must also call BuildContent and WakeGame. A registration test should pin the prefabs and items, the recipe strings, the absence of saddle and life-essence recipes, both translations, the elephant's stats and diet, the empty spawn list, and the collector's category, station, costs and hammer membership.